Closing the popup registered at index 0 does not behave like closing any other popup. It clears the current popup but leaves its entry, and any entries above it, on the continue stack. That stale state can bring back or mis-order popups later. Closing index 0 should update the stack and current popup the same way as every other index.

Right now, when a popup is closed, the code checks `indexShow != 0`. For any other index, it finds the index in `popupContinueList` and trims the list from that position. Then it sets `currentPopup` to the popup at the new top of the list, or to null if the list is empty. For index 0 it skips all of that and only sets `currentPopup` to null. So the stack still holds index 0 and anything pushed after it. The special case seems to treat 0 as a sentinel, but 0 is a real registry slot, so that assumption is wrong.

I'll drop the special case so index 0 goes through the same path as the others. The loop has an unclear form: `i--, i++` leaves `i` unchanged, so each pass removes at the same position until it runs off the end. In effect it truncates the list from `indexStackPop` onward. If the index is not in the list, `IndexOf` gives -1 and nothing is removed. `currentPopup` then falls back to the remaining top, or to null. One behaviour change to note: closing index 0 now restores the popup beneath it instead of always clearing. Any caller that relies on index 0 being special still needs a look.

Tests should cover three cases. First, open index 0 and then another popup, and check that closing index 0 removes both entries. Second, close index 0 when it is the only entry and check that `currentPopup` ends up null. Third, close index 0 when it sits above other entries and check that `currentPopup` becomes the one below it.